Printing receipts on Mono/CUPS picks the wrong paper. The receipt code looks up the wanted paper size by its Kind, but Mono reports CUPS sizes such as A4 with Kind Custom. The match then fails, and the A4 laser layout never gets its proper page size. The lookup should also find these sizes on Mono.

Right now the loop over PrintDocument1.PrinterSettings.PaperSizes takes the first entry whose Kind equals m_Envelopeprevkind. It then assigns it to m_Envelopepreview and exits. On Windows that works. Under Mono, the CUPS-backed printer lists named sizes like A4 with Kind set to Custom. No entry matches, and m_Envelopepreview stays as the empty PaperSize created by New. The layout therefore probably ends up with the wrong page width. Rather than special-casing the platform, I keep the Kind comparison and fall back to comparing PaperName against m_Envelopeprevkind.ToString. The enum name "A4" lines up with how CUPS names that size. Windows behaviour is unchanged when Kind matches first.

One edge case: a paper size whose Kind differs but whose name happens to equal the enum name would now match. That seems acceptable. If no name matches either, the empty default remains as before.

A test should print a real booked transaction under each temple layout: slip, A4 laser, 8 inch, and per-date. It should assert the page count, the first page's physical width (the A4 laser case expects 826), and that every page has ink on it.